Table 5 of the social catering KSH (OSAP 1207) report, which gives staff headcount and working hours by job, needs to come out right for the report year. It should count only employees whose employment overlaps that year, and it should leave out anyone who left before the year began. A person who holds two jobs should show up in each job's row with the hours for that job. The totals row should add up the job rows. Today this table is not checked, so a wrong staff figure could reach the statistics office unnoticed.

The existing social catering export test posts the szocetkKSH.aspx page with the report year, all sites and the Kshfalva settlement selected. Before posting it removes the checkbox fields matching ChkBxLstSzocEtkKSH$2 through $8, so only tables 1 and 2 are produced. It then checks care-recipient cells on sheets 2 and 3. Nothing in the test touches HSNYDolgozo or HSNYDolgozoMunkakorData, so the staff table has no coverage. The fix for table 5's staff selection belongs in the report code. Here I want a test that fixes the expected numbers in place.

For the data I seed three workers with fixed IDs, 9701 to 9703. The first has been employed since 2019 with no end date and has 20 hours in job 50. The second worked only from March to June 2021. That person holds job 51 for 8 hours and also job 50 for 4 hours. The third has job 50 at 40 hours but left at the end of 2020. That gives three edge cases: employment open on one side, employment starting and ending inside the year, and employment ending on the last day before the year. The third person is what tests the year-overlap condition. If the comparison is off by one, or the end date is ignored, that person's 40 hours leak into the numbers at once.

On sheet 6, which holds table 5, I expect the job-50 row (row 7) to show 2 people and 24 hours, that is 20 plus 4. The job-51 row (row 8) should show 1 person and 8 hours. Row 13 should show 3 and 32. So the total is the sum of the job rows, not a count of distinct people. I am pinning that on purpose, because the person with two jobs appears in both rows. If the report later switches to distinct people, this assertion will call for a conscious decision. Columns C and D hold the headcount and the hours.

To get table 5 into the export I change the removal pattern to [235-8]. That keeps checkboxes 0, 1 and 4, which are tables 1, 2 and 5. The assertions for tables 1 and 2 stay as they are and should still pass with the extra sheet. I read the sheet index 6 from the existing layout, where table 1 is sheet 2 and table 2 is sheet 3. I should confirm it against the generated workbook.

Cleanup matters here. The staff inserts are plain VALUES inserts, not guarded by NOT EXISTS, so leftover rows from a failed run would break the next insert. For that reason the finally block deletes the job rows first and then the workers, by ID range. This runs unconditionally, unlike the existing deletes, which depend on seeded, because these IDs belong only to this test. Deleting the job data before the workers also respects any foreign key between the two tables.